When the player touches an NPC, the NPC answers with one of its ordinary lines, and the talks written for being touched never play. Touching should pick from the NPC's touch talks. If an NPC has none, it should fall back to an ordinary line so it still reacts.

Today `Touch()` calls `GetRandomTalk()`, which walks `listTalk`, skips every entry whose `Type` is `Enums.TalkNPC.Type.Touch`, and makes a PER-weighted pick from what is left. The cause is that the one picker always excludes touch talks, so content authored for touching is unreachable from the touch handler. I'd rather not write a second, nearly identical loop. Instead I'll give the picker a boolean, keeping the talks whose touch-ness matches it, and keep the parameterless `GetRandomTalk()` as a wrapper that passes false, so its existing callers behave exactly as before.

In `Touch()` I ask for a touch talk first and use `??` to fall back to the ordinary pick when it returns null. This depends on the picker returning null for an empty filtered list, which I should confirm in the part of the method below the loop. An NPC with no talks at all still ends up null and returns early, as it does today. Tests should pin down three things. Touching an NPC that has touch talks only ever yields Touch-type talks. Touching an NPC without any falls back to a non-touch talk. The non-touch path never returns a Touch talk.